In the vault settings view, clearing a pattern's title deletes the pattern from the configuration, but the pattern list on screen does not refresh. Resetting the vault configuration also leaves stale folders and patterns displayed. After either action, the UI should show the current configuration.

When a pattern's title is emptied, the handler removes the entry from both SelectedItem.VC.patterns and patternFlags, writes the configuration, and returns. VaultPatterns is bound to the view, but it still refers to the same list object. Assigning that list back would probably not raise a change notification, so the view keeps the deleted row. My plan is to assign a fresh empty list first, then SelectedItem.vaultPatterns, which is probably rebuilt from VC. Two real assignments force the binding to update. The reset path is similar. It rereads VC from dInfo.vaultConf, but VaultFolders and VaultPatterns keep their old contents.

For reset I clear both collections and then reassign SelectedItem to itself. The setter probably repopulates the folder and pattern lists, and that is better than repeating its logic here. I still need to check that the setter does not skip the work when given an equal value. A test should confirm that deleting a pattern removes its row, that the remaining indices stay aligned with patternFlags, and that reset shows the reread configuration.